Tests that guard against a call hanging forever each build their own timeout logic: one keeps a private helper, another races a task against a delay by hand. Any test should have one shared way to require that a call finishes within a few seconds, so a hang fails the test instead of stalling the run.

Today a private static Finishes helper sits in another test class. It runs the call with Task.Run, asserts that Wait returns within five seconds with the message "The call did not finish.", and returns the result. Reshuffling_AListOfEqualItems_Ends in this file solves the same problem differently. It is async, races the shuffle against Task.Delay with WhenAny, asserts Same, and then awaits the result. The two do the same job with different failure messages and different shapes.

I am moving the helper into the shared Game class as a public static, since Game already holds shared helpers like Add and LoadContent. The reshuffle test then becomes a plain void test that asserts Equal on Game.Finishes. The other class drops its private copy, calls Game.Finishes, and loses its now-unused Tasks using. A blocking Wait is fine here because the call runs on the thread pool. The test should still check that three equal words come back unchanged and that the call returns.